Removing a category other than the last leaves the page that takes its place hidden, so its items look missing until the user clicks around. Clearing the list can also leave some categories behind. Both should leave a correct, visible set of categories.

Today the category test only removes the selected last tab, FRIDGE, and expects General with MILK to remain. So it never covers removing a page that has a neighbour after it. On this host, the remove handler's branch for pages that remain lets the control select the next page but leave it hidden. I'll have that branch call Show on tabControl1.SelectedTab. The branch that rebuilds an empty General through clearCart stays as it is. clearCart has a related fault: it disposes pages while walking tabControl1.TabPages directly, and the enumerator skips the page that slides into a disposed one's place. Walking a copy in an ArrayList fixes that without relying on the enumerator's behaviour.

In this test I'll add CHEESE to DAIRY before renaming it, then select index 0 and remove General. The test should check that only FRIDGE is left, that its page is Visible, and that its items are CHEESE. The last-category case keeps its existing check. The open test gets a third category, so clearing with several tabs must end with just General.